Bonus types are compared as bare numbers (1, 2, 0) in the result screen, the bonus panel and GameData. It is easy to misread or mistype which number means which bonus, and a slip would silently pay or skip coins. The type checks should read by meaning instead of by number.

In ResultPanel.CheckBonusScore the bonus is paid only when a bonus is active and not yet claimed, data.type equals 1, and GetCurScore() is at least data.requiredScore. Apart from a comment in BonusPanel, only by reading GameData's bonus generation can you tell that 1 means the score-gated bonus, 2 the free one and 0 none. BonusPanel branches on the same literals and GameData writes them into PlayerPrefs. I'm putting named constants on GameData (BONUS_NONE, BONUS_SCORE, BONUS_FREE) and using them everywhere, so the meaning lives in one place. I'm keeping the values at 0, 1 and 2, not switching to an enum, because the type is still stored and read back as a plain int in PlayerPrefs under "bonus_type", and existing saved values must keep their meaning.

This is a behaviour-neutral rename. The existing condition (at or above the required score) stays exactly as it is. The comment also changes to say "score bonuses" instead of "type 1". A test should confirm that a score bonus with requiredScore 100 pays data.coin at a score of 150 and pays nothing below 100. It should also confirm that a free bonus never pays through this path.